At the blacksmith, a helm picked on the drill tab stays selected after switching to the inlay tab. It can then seemingly be paired with a ruby and socketed even though it was never drilled. An undrilled helm must not accept a gem this way.

The flow to guard is this. The player opens the blacksmith with an undrilled IronHelm and a Ruby, selects the helm (item1) on the drill tab, and switches to the inlay tab. After stepping the loop, the player selects the ruby (item2). The selection carried over from the drill tab is what probably lets the hole button act on an item that has no socket. Whatever fixes it in the blacksmith UI needs a look there: either the selection is cleared on tab change, or the inlay action checks that the helm is drilled. I'd rather pin the behaviour from the outside than assert on how the fix is done.

The test should assert three things. Clicking the active "(Button)hole" returns false. The helm's JewelID stays 0. The ruby count stays at 1, so no gem is consumed. Checking the count matters because a half-done inlay could eat the ruby without setting JewelID.